Every document edit form (DokWyd, DokPrz, DokZad, DokKas, DokMag) repeats the same dance in Zapisz: copy Id into a local, pass it to the stored-procedure wrapper, then copy it back under a blad check. I want the new document's identifier to land in Id directly, the same way in each form, without this duplicated boilerplate.

Today Zapisz copies Id into a local long, passes that local by ref to the SQL wrapper (here SQL.DokWyd.pDokWyd), and writes it back to Id only when blad > -100. I want to pass Id itself by ref and drop both the local and the guarded copy-back. C# allows ref only on a variable or field, not a property, so Id on the base form probably has to become a field. That needs a look at the base class and at every place that reads Id or overrides it. I'll make the same edit in the DokPrz, DokZad, DokKas and DokMag forms so they stay consistent.

The one real behavioural change is the failure path. Before, when blad was -100 or lower, Id kept its old value whatever the procedure returned. Now the wrapper writes straight into Id. I need to check whether each pDok* wrapper leaves id untouched on error, or whether the caller handles a failed save by rolling back and ignoring Id. If neither is true, I keep the guard. A test should save a new document and confirm Id holds the returned key. It should also force an error (blad -100 or lower) and confirm Id is not left pointing at a row that does not exist.